In the test host's world, traps never hurt the runner. Walking into a burning fire totem or onto spikes does nothing, so we cannot test deaths by trap, the trap's damage type, or the crash animation the runner plays when a trap kills it. The first bonfire, which sits past the end of the training biome, is also wrong: lighting it only does the first-bonfire work. It should also count as a bonfire of the first biome and unlock that biome, the way it does in the game. The test world should match the game on both points.

Right now the host builds each bonfire prefab through BonfirePrefab(name, trigger). That method takes exactly one trigger type and passes it to Trigger(prefab, trigger). The first bonfire therefore gets only FirstBonfireTriggerBehaviour. A normal bonfire of the first biome gets BonfireTriggerBehaviour, which probably does the lighting and unlocking. The first bonfire never gets that behaviour, so lighting it never unlocks the first biome. I will change BonfirePrefab to accept params Type[] triggers. It builds the trigger object from the first type and adds each remaining type to that same object. Both behaviours then see the same overlap. The regular "Bonfire" call keeps working as it does now. I'll also put a short comment on the method explaining why the first bonfire carries both behaviours.

The traps have a different problem. The fire totem's colliderCache points at a plain "Fire" child built by Child, and the spikes prefab has no trigger of any kind. Neither one ever reports a collision, so even a deadly tile cannot touch the runner. The fix is to give both prefabs a Trigger carrying CollisionTriggerBehaviour. For the totem, that trigger object becomes the colliderCache. RemoteFireTotemBehaviour probably switches that object on and off as the flames cycle, so the trigger only counts while the totem burns. Triggers alone are not enough, though. Collision entities also need something that turns them into damage. That job goes to a new DeadlyCollisionSystem, registered in the combat feature right after PlayerEnemyCollisionSystem. It looks up the collided object as a tile entity first. If the tile isDeadly, it creates damage using the tile's DamageType. Otherwise it checks for a projectile that has not been killed. It skips targets that are disabled, flagged for destruction or already killed, and it marks every collision entity for destruction.

Once collisions actually deal damage, the boulder matters. Its root currently carries both a BoxCollider and CollisionTriggerBehaviour. Collisions between the boulder and an actor may then be reported from both the boulder's side and the actor's side. That could probably mean duplicate or misattributed collision entities and double damage. I'll drop CollisionTriggerBehaviour from the boulder root and keep the BoxCollider. The boulder will then only be seen as the collided object. I still need to check that boulder hits are registered from the actor's side in the host, or boulder damage will go missing.

There are edge cases to keep in mind. A deadly tile without a DamageType should still deal damage, just with a null type. A projectile target that ignores the incoming damage type should get no damage. A runner who is already dead should not be killed a second time by a trap that keeps overlapping it.

For the test, I'll use a run that only spawns meadow and switch tilesets, with enemies and extra lives turned off. The runner walks onto the totem tile, and the test waits until the player hasKilled. It then asserts that the tile isDeadly, that the player's killed.damageType is the same object as Data.trapDamage, and that the skin's Animator has the "Crash" bool set. That covers the trigger, the damage type and the animation in one path.